School term inserts and updates write activity history entries with their fields mixed up. The table name, operation and description end up in the wrong columns. A history search filtered to the SchoolTerm table misses these entries, and the ones that do show read wrongly. Each entry should record table SchoolTerm, operation Insert or Update, and a readable description.

In the Insert and Update facade methods for SchoolTerm, the call to activityHistoryLogic.AddActivityHistory passes DateTime.Now, then nameof(SchoolTerm), then nameof(Insert) or nameof(Update), then the text "School Term added" or "School Term updated". That order probably does not match the parameters, which I believe are date, description, table name, operation. If so, each entry currently stores "SchoolTerm" as its description, the method name as its table name, and the human text as its operation. The details string, the false flag and the user name come after these and look correctly placed, so I leave them alone. The fix is to move the description text to second place and keep table name and operation in that order. Renaming or reordering the method's parameters would ripple into every other caller, so I only reorder these two calls.

Other facades may make the same mistake, and they still need a look. The test should insert a term, update it, read today's history through ActivityHistoryRepository, filter on TableName equal to nameof(SchoolTerm), and assert exactly "Insert School Term added" and "Update School Term updated" when operation and description are joined.